The XML serialization helpers across the generated GeneXus.Programs classes name the same locals differently, e.g. xmlWriterSettings, xmlWriter, stm. This makes the near-identical methods harder to read and compare. They should use one consistent set of names, with behaviour unchanged.

In this file the method already takes the incoming MemoryStream as ms and declares an XmlWriter called writer. The settings object is still called xmlWriterSettings, though. Elsewhere the same pattern appears with xmlWriter, stm and xmlWriterSettings, so every copy reads a little differently. I want the settings object named settings and the writer named writer everywhere. Where a copy still calls its stream stm, that should become stream. Here only the settings rename applies. OmitXmlDeclaration stays set to !includeHeader, and the object is still passed to XmlWriter.Create. The serializer call and the namespace setup stay as they are.

This is a pure rename, so the real risk is a missed reference that breaks the build. I need to make sure each use of the old name in this method is updated. I also need to check that settings does not shadow another member in the enclosing class. Existing serialization tests should pass unchanged, including the output with and without the XML declaration.